Several fields on the main form have names that no longer say what they hold. The OKX client field is called `bitget`. The TabControl for holdings and open orders is named as if it were a data grid. A button is named as a checkbox. The API key boxes carry an `upbit` prefix. One checkbox misspells "leverage". Anyone reading or testing the form by field name has to know these quirks. The names should match what each field actually is, and the behaviour and saved settings should stay the same.

The form declares `OkxAPI bitget`, `TabControl postionListDataGridView`, `Button toolTipShowCheckBox`, `upbitAccessKeyTextBox` and `upbitSecretKeyTextBox`, both labelled for OKX keys, and `buyItemLevergeUseCheckBox`. The doc comment on the TabControl even apologises that it is not a grid. The names have simply drifted from the types and the exchange. I plan to rename them to `okxApi`, `positionTabControl`, `toolTipShowButton`, `accessKeyTextBox`, `secretKeyTextBox` and `buyItemLeverageUseCheckBox`. The apologetic comment then shrinks to a plain description. I'm leaving the Korean tab-page and column field names alone, because code looks cells up by those exact names.

Renaming fields also means updating every reference. The layout builder assigns these controls and styles the tooltip button. The config loader sets the tooltip button's text and border and the leverage checkbox's state. Both need updating. One trap is that `configModel.buyItemLevergeUseCheckBox` is the saved-settings key. I keep that property name as it is, so existing config files still load. Only the control field gets the corrected spelling. The same care applies to anything that saves settings under the old spellings, which still needs a look.

The tests reach fields by string through reflection, so the compiler won't catch stale names there. I have to update the lookups for the API client, the key-textbox pairs in the settings save/load tests, and the tooltip button press and its state check. The test for that handler should now call `requestButton_Click` instead of `requestAccount_Click`. The tests should pin down that login still finds the OKX client's sockets under the new field name. They should also check that keys round-trip through the renamed textboxes and that toggling the tooltip button still yields "도움말 OFF" with border size 1.